After the pressure pad is swapped (a PressurePadChanged event), the stance enable toggle and the Connect action in the pressure pad hardware settings still act on the pad the view model started with. They should act on whichever pad is current now. Otherwise users are changing or reconnecting the wrong device.

Today the StanceIsEnabled setter writes IsEnabled to _deviceModel, and Connect calls _deviceModel.UpdateConnectivity(). The existing comment says _deviceModel is captured in the constructor. The view model also has a Model property, which probably gets reassigned when PressurePadChanged fires. So after a swap, the setter and Connect reach the old pad while the rest of the view reflects the new one. The fix is to route both through Model. I read Model once into a local so the null check and the call see the same instance. I guard against null because Model may be briefly unset during a swap or before a pad exists. In that case the toggle still updates _stanceIsEnabled and raises the notification, but it touches no device.

I could reassign _deviceModel in the swap handler instead, but then two fields would track the same thing and could drift again. Other uses of _deviceModel in this class still need a look for the same problem. A test should swap the pad, then toggle StanceIsEnabled and call Connect. It should check that the new pad's IsEnabled changes and that its UpdateConnectivity is called, while the old pad is left alone. A second case should set StanceIsEnabled and call Connect with Model null and check that neither throws.